The city view has two competing ways to zoom and turn. Without a camera cart it falls back to scaling the camera's field of view; with one, the wheel moves the cart, but the zoom button still animates the field of view. A drag also turns the city by a fixed number of degrees per pixel, so the ground slips under the finger at any distance. The city camera should always ride its rail. Wheel, pinch and the zoom button should all move it along the rail, and a drag should turn the city as far as the ground under the finger moves.

Today the city view controller keeps its own zoom state: a `zoom` value from 0 to 1, a `viewCamera` (either `cityCamera` or `Camera.main`), and the base field of view and orthographic size captured in `Start`. `ApplyView` rotates the sky root and then scales both camera values by a lerp towards `zoomedInFieldOfViewScale`. `OnScreenScroll` hands vertical scroll to the `CityCameraController` only when one exists and has a `cameraCart`; otherwise it steps `zoom` by `zoomStep`. `OnZoomClickRoutine` always animates `zoom`. So when a cart exists, the wheel moves the cart but the button changes the field of view, and the two kinds of zoom stack. `OnScreenDragged` adds `delta.x * dragRotationSpeed` degrees, a constant 0.1 per pixel. A short swipe turns the city the same amount whether the camera is far out or close in, so the ground never stays under the finger.

The root problem is that the rail was an optional add-on, bolted onto a controller that still owned a field-of-view zoom. The city view scene now builds the rail under the sky root and puts a `CityCameraController` on the controller's object, with its own `zoomStep`, `superZoomStep` and flex curve. That makes the rail the only camera rig. I could keep the field-of-view fallback as a safety net, but it would leave two notions of "zoomed in" that can disagree, and it is the path the button currently takes by mistake. I would rather delete it outright: `cityCamera`, `dragRotationSpeed`, `zoomStep`, `zoomedInFieldOfViewScale`, the `zoom` and base-value fields, the camera lookup in `Start`, and the camera scaling in `ApplyView`. `ApplyView` is left turning the sky root only.

The drag changes too. When the camera controller reports `rotationActive`, I add `cameraController.GetRotationAngle(delta.x)` to `currentRotation.z`. The controller knows where the camera sits on the rail, so it can work out how far the ground under the finger has moved. The pan is then passed on unconditionally through `OnScreenPan(delta)`, and the vertical part slides the cart. Scroll keeps `scrollRotationSpeed` for the horizontal part and forwards the rest to `OnScreenScroll` on the controller, which now also receives the pinch through the multitouch input module.

The zoom button animates `cameraCart.PositionInCurve`. The choice is kept as before: above 0.5 it goes to 0, the far start of the rail, and otherwise to 1. It no longer needs `ApplyView` each frame, because the cart is a child of the rotating sky root. I am dropping the `OnZoomClick` wrapper. It still needs a look for anything that calls it, such as a button event wired in a scene or prefab.

On edge cases: with the fallback gone, the controller assumes both `CityCameraController` and its `cameraCart` are present, and any scene without them will throw. The city view scene supplies them, but other scenes that use this controller should be checked. When `rotationActive` is false, a drag no longer turns the city at all, but the vertical pan still reaches the cart. The cart starts at the near end, so the first button press goes out to 0. The host's `rail` command, and the builder that bolted a rail onto an existing controller, become redundant and go away. The host's scroll and status output should report the cart position instead of the field of view.

A test should pin down that a wheel step over the city moves `PositionInCurve` and leaves the field of view alone. It should check that the zoom button settles exactly at 0 from the near end and at 1 on the next press. A horizontal drag should turn the city by the angle the controller computes and not by a fixed rate per pixel, so a test should confirm that the same swipe turns the city by different amounts at the two ends of the rail. A vertical drag should move the cart.